The method that scales a measured output value by its unit prefix (E, P, T, G, M, k/K, m, u, n, p, f, a, or none) wraps almost every branch in a redundant cast to double. That clutter makes the conversion table hard to read and review. The branches should read as plain value-times-factor expressions, while every prefix still returns exactly the same numeric result as before.

Each branch compares Unit against one prefix and returns outputData times a power-of-ten factor, falling back to 0.0 when nothing matches. Most branches cast outputData to double before multiplying, and "H" or an empty unit returns the cast value unchanged. Those casts only do nothing if outputData is already double, so I need to confirm its declared type first. If it were float, float times a long literal such as 1000000000000000 would be computed in float and lose precision. If it were an integer type, the large factors could overflow as long arithmetic before the implicit widening to double.

With outputData as double, dropping the casts leaves every result unchanged: double times a long literal or a double literal is evaluated in double. I'm leaving the "E" branch alone, since it casts the whole product rather than the operand and is a separate question. A test should pin each prefix against a known input, for example 1.5 with "k" giving 1500 and with "m" giving 0.0015. It should also check that "H" and the empty string return the input unchanged and that an unrecognised unit returns 0.0.